The SSN and date-of-birth step's form needs to read the current user, with optional cancellation, and to save edits to that user without holding up the screen. The user service has neither call in the form the step expects (GetUdbUserAsync, UpdateUdbUser), so that step cannot be built.

Today the interface offers GetUdbUser with a CancellationToken, plus a parameterless overload that passes CancellationToken.None. The SSN step calls GetUdbUserAsync with an optional token, so I declare that with a default token value. It is abstract, so each implementation, and probably any test fake, has to add it, most likely by delegating to GetUdbUser(token). Making it a default method instead would spare the implementations, but I want each service to decide explicitly how it loads the user.

For saving, the form should not wait, so UpdateUdbUser becomes a default method that starts SaveOptimisticConcurrencyAsync and discards the task. I still need to check that SaveOptimisticConcurrencyAsync is reachable from this interface. Because the task is discarded, a failed save or a concurrency conflict never reaches the caller, so I need to see where such errors get logged. A test should pin down that UpdateUdbUser returns at once and calls the save exactly once with the same user, and that GetUdbUserAsync with no token returns what GetUdbUser returns.